Copying a FilterSchriebler unit gives a copy that is not complete. Area, temperature and pressure are copied, but the reaction list, cake moisture, washing efficiency, heat transfer duty, heat loss, wash water ratio, suspended solids, count, materials of construction and the draw-as-block setting are either lost or still shared with the original. The copy should carry all of these as its own independent data, so that editing one unit never changes the other.

The clone method starts from a shallow copy. It then gives Area, Temperature and Pressure their own deep clones and assigns EnergyBalance, designMode and equipmentTag directly. Every other field keeps whatever the shallow copy left. For reference-typed fields such as reactionExtList, cakeMoisture, washingEfficiency, heatTransferDuty and heatloss, that means the copy and the original share one object. A change in one unit's dialog then quietly changes the other. I will clone each of these reference objects through its own Clone method, casting back to ReactionExtList, ValueAndPercentage, EnergyRateAndUnit and EnergyLoss. I'll go through the public properties where they exist, so any setter logic still runs, and use the field directly for reactionExtList.

washWaterRatio, suspendedSolids, numberOf, materialsOfConstruction and drawAsBlock look like values or strings, so plain assignment is enough. This needs checking for suspendedSolids, which would need a Clone if it is a reference type. Another open question is whether any of these fields can be null. If one is, calling Clone on it will throw, so I want to confirm the constructor always creates them. A test should clone a unit, change each of the newly covered values on the copy, and assert that the original stays unchanged. It should also check that the scalar settings carry over.